The Insert Pages dialog does not bring back the page the user last chose with 'Page:'. The saved value also drifts by one page on each save and read. When the dialog reopens, it should show 'Page:' with the remembered page number, and pressing Return should insert there. If this document is too short for that page, the dialog should refuse it with its usual message.

The view model's ReadPreferences passes the saved value through the InsertRelativeToPage setter, which takes a one-based page and makes it zero-based. WritePreferences, however, stores the zero-based value directly, so each round trip loses a page. I'll have WritePreferences store InsertRelativeToPage + 1 and fix the comment in ReadPreferences. Even with that fixed, the controller only calls ReadPreferences after building the controls and never selects the 'Page:' cell or fills its field, so the remembered page isn't visible.

After reading preferences, I'll convert back to one-based. If the page is above 1 and SelectCellWithTag on InsertRelativeTo finds the Specific tag, I'll put the number in SpecifyPageInput and call ToggleSpecifyPageInput so the field's state matches the selection. I won't check the page against the document here. Validate already does that, so a remembered page 3 in a 2-page document shows 3 and is refused with StrEnterPageRange.

The test should pin down three things. After choosing After and page 3, reopening shows Specific, "3" and After. Return then inserts after page 3. Into a 2-page document, the same Return leaves the dialog open, inserts nothing, and leaves the document clean.